The log level enum is moving to conventional names: Error, Warning, Info and Debug. The notification control still picks its icon from the old Critical, Warn and Trace levels, so it no longer lines up with the enum. Errors should still show the error icon, warnings the warning icon, and info and debug messages the information icon. Otherwise users lose the visual cue for how serious a notification is.

Right now the notification handler sets textBlockNotificationText from args.NotificationText. It then picks imgErrorLevel from NotificationLevel: Critical gives SystemIcons.Error, Warn gives SystemIcons.Warning, and Trace gives SystemIcons.Information. There is a branch between them that also sets the information icon; by the comment it probably handles Info, but I still need to check which member it compares against. Any other level leaves the previous icon in place. Since the enum's members are being renamed, the old references will no longer map correctly. I'll point each branch at its new counterpart: Error, Warning and Debug. I'll also update the comment so it names the new levels. I'm keeping the if/else chain and the "keep the previous icon" fallback as they are rather than restructuring, so this stays a pure rename.

The same rename has to land at every Logger.Write call site. InfoLevel becomes Info, Warn becomes Warning, and at least one Default use becomes Debug. Anything still on the old names will stop compiling, so I'll check the rest of the solution too. A test should raise a notification at each of Error, Warning, Info and Debug and check which system icon is shown. It should also check that a level outside the chain keeps the icon from the previous notification.